The handler that processes the dragon soul skill notification uses opaque boolean names such as flag, flag2 and flag3 for its visibility and skill-lookup checks. This makes the guards hard to read and review. The checks should read clearly while behaving exactly as before.

In Process, the handler looks up the entity by roleid. It computes flag as true when the entity is null, not visible, or not in the inner camera, and proceeds only when that is false. It then stores "entity is XRole" in flag2 before branching on it. After fetching the soul skill info by skillhash, it stores a null check in flag3 and proceeds only when that is false. Each name hides what it tests, so every guard has to be decoded by hand.

I want to rename flag to notInView and flag3 to noSkillInfo, and put the type test directly in the if. I am keeping the negated-guard structure rather than flipping the conditions, because inverting them risks changing the logic in a refactor. The conditions themselves, the order of checks, and the effect call stay untouched. Nothing else should need to change. A test would confirm that the effect still plays only for a visible, in-camera XRole with a known skill hash.